Several spots in the main form pick tabs, table columns and grid cells by position: tab 0, 1 or 2, column 0 and 4, cell 0 and 2. Comments have to explain what each number means. If a tab or column is reordered in the designer, or a column is added to a table, these spots quietly use the wrong one, with no error. Please make them refer to tabs, columns and cells by name, so the code explains itself and survives layout changes. Also give the misleading local names in the mod-folder and upload-status code clearer names.

Right now the form depends on ordinals in a few unrelated places. The loop that unmarks "new local" rows reads myRow[0] as the Download flag and myRow[4] as the Status text, then writes myRow[0] = false. Two places switch to the files tab with MainTab.TabPages[1]. The server selection code keeps the current tab only when MainTab.SelectedIndex is 2, and otherwise calls SelectTab(0). The mod-folder download loop reads Cells[0] as the flag and Cells[2] as the folder name. The column and cell lookups each have a comment saying what the number stands for. That comment is the only link between the number and its meaning.

These indices are the problem. Nothing in the code ties index 4 to "Status" or TabPages[1] to the synchronise tab. A reordered designer layout or an extra column would make the code flip the wrong flag or jump to the wrong tab, and nothing would fail. Looking up the DataRow by column name is clearly better. If the name is wrong, the lookup throws instead of returning another column's value. The tab fields tabServers, tabSynchronize and tabLaunch are probably already on the form as designer members. Comparing MainTab.SelectedTab against tabLaunch says what the index 2 check meant. SelectTab(tabServers) replaces SelectTab(0) in the same way.

The grid loop needs extra care. DataGridView cells are looked up by the grid column's Name, not by the bound DataTable column. The table that feeds dgvAddonFolders has columns "Download", "URL" and "FolderName". I am using "FolderDownload" for the flag cell, so I must confirm the designer column for the Download property really has that Name. I also need to confirm the folder column is named "FolderName" in the grid. If either is wrong, the lookup throws at runtime. The existing "UplStatus" lookup in dgvFilesForUpload_RowPrePaint shows the grids already use their own column names. With names in place, the comments that only decoded ordinals can be cut down. I keep the notes that still carry information: the lower-casing because a boolean prints as "True", and that a null flag fails the bool cast. That null behaviour does not change here.

I also rename two locals whose names mislead. The method that fills dgvAddonFolders builds a table called EmptyDT and a row called myEmptyDTRow, even though the table is full of mod folders. Other methods use EmptyDT for a truly empty table. I rename them ModFoldersDT and myModFolderRow and leave the logic alone. In the upload row prepaint handler, the variable text holds the status value, so it becomes status. The comparisons against "ok", "new local", "new" and "changed" stay exactly as they are.

Nothing outside this form needs to change. Still, I should search the rest of the file for other positional uses of these tabs, DataRow columns or cells, so they don't stay out of step. The tab-change handler that starts the file check when the files tab is shown is one place to look, since it may still test SelectedIndex.

For testing, I would first check the grid column names by opening the mod-folder list and starting a download. A wrong name throws right away. Next I would check that choosing a server while on the launch tab keeps it selected, and that choosing one from any other tab returns to the servers tab. Both paths that open the synchronise tab should still land there and start the check. Finally, rows with Status "new local" and Download true should end up unmarked, and other rows should keep their flag.